Objects in this file subscribe to the game time-scale change event from AppTimer and never unsubscribe. Re-initialising an object adds a duplicate handler, and a destroyed object stays subscribed. Each object should react exactly once per time-scale change, and destroyed objects should stop receiving the event entirely.

This class subscribes HandleGameTimeScaleChanged to AppTimer.I.event_GameTimeScaleChanged in two setup paths, both right after SetPosition(pos) and temp(). If either path runs more than once, or both run, the handler is attached again and fires several times per change. The destroy/cleanup method only removes the demolish action from ActionsQueueManager and leaves the subscription in place. A destroyed object then keeps being called, and AppTimer holds a reference to it.

I'll remove the handler just before each add, because removing a handler that isn't attached does nothing in C#, so setup becomes idempotent. In the cleanup method I'll unsubscribe under an AppTimer.Inited check, following the existing ActionsQueueManager.Inited guard, so teardown order during shutdown can't throw. Another class with the same subscription gets the same treatment. A test should check that running setup twice still calls the handler once per change, and that nothing is called after destroy.